In a run, the power-up roll never places a daily-challenge part or a mystery box. The scene has thresholds for both, but a roll that lands in their bands places nothing, so the daily challenge cannot be progressed by playing. The existing tests hide this because they teleport the challenge pickup onto the player. I want each kind to appear on the track whenever the roll falls in its band. The tests should prove this by collecting parts that were actually placed in a run. I also want a check that a player who has been put back down stands on the track.

In WorldManager, the power-up roll compares a random draw against the PowerUpManager thresholds through an else-if chain. That chain stops at CollectAll. Draws that fall in the DailyChallangeProbability or MysteryBoxProbability bands leave spawnedPowerUp unchanged, so nothing of those kinds is ever placed. CollectableManager.PowerUpType also has no values for them, and CollectableGroup has no way to place them. For the challenge, the group should place whatever DailyChallenge.GetCollectable returns, which probably returns nothing once the day's four parts are in. For the mystery box, it should place the single PrefabMysteryBox only while that box is inactive. Both must also be kept out of the general GetPowerUp fallback, the same way BonusLevel already is.

I want a test per band in RunTests rather than one coarse check. I'll make the roll deterministic by assigning WorldManager.Random a System.Random subclass whose NextDouble always returns a fixed value. I'll set Probability to 1 and use OnlyPiece(4) so the pickup appears in the middle coin row. The test then waits until the expected pickup exists under a "Shooting" parent, which means it was placed on a track piece rather than sitting in the pool. The draws at 0.03, 0.25 and 0.45 all expect PowerUpCollectAll, because life, double points and collect-all resolve through GetPowerUp to the first free pickup. The tests should pin that behaviour rather than my own guess at the band. MenuTests will reuse OnlyPiece and WaitFor for its placed-part collection, so both need to become internal.

Some other things have to change with this. The test host must create MenuManager and DailyChallenge before the run scene is built, so that UserData and the saved parts are loaded before the pieces read them. The menu builders then pick up the existing instances instead of creating new ones. The challenge test should also check that no fifth part is placed once the prize is given. Separately, the test that puts the player back down should assert that the player's y is 0 to one decimal place, so the player is known to stand on the track and not just to keep moving.